The spread-footing reinforcement tests only ever use a square 0.4 m column, so nothing checks dowel generation on a rectangular column whose first outline side is the longer one. On such a column, dowels could be placed twice at shared corner positions, or the inverse-L dowels in the middle of the long sides could bend at the wrong height and clash with those on the short sides. I want tests that run a 0.4 m × 0.6 m column, starting on its long side, through the U-shaped and inverse-L dowel shapes and pin the expected layout, so a regression there is caught.

The `Run` helper builds the footing geometry through reflection and hard-codes `dblOutlineColumn` as the square running from (0.8, 0.8) to (1.2, 1.2) at height 0.5. Every existing test therefore sees a column with equal sides, and ordering mistakes between long and short sides cannot show up. The inverse-L test already in the file only checks the first dowel's start point and its point count.

I will give `Run` an optional `double[] column` parameter and pass `column ?? <the current square>` to `dblOutlineColumn`. C# does not allow a non-null array constant as a default value, so a null default with a fallback is the simplest approach. It leaves every existing call unchanged, and I avoid an overload that would duplicate the whole setup. The new outline runs (0.8, 0.7) → (0.8, 1.3) → (1.2, 1.3) → (1.2, 0.7), clockwise like the existing one, with the same 0.5 height. Its first side is therefore 0.6 m long.

For the U shape (dowel shape 2), with three dowels per side and the corners shared there are 4·3 − 4 = 8 positions. Each bar joins two of them, so `numDowel` must be 4, and the legs' plan positions must all be different. I read each bar's first point (indices 0, 1) and its last point (indices 9, 10, the fourth point) from `dblPoints`. I format them with "0.###" into a set so tiny floating-point differences do not split equal positions, and then I require exactly 8 entries. That catches both a missing leg and a position used twice.

For the inverse L (shape 1), I assume the dowels follow the outline from its first corner, so indices 1 and 5 are the middles of the two long sides and index 3 is the middle of a short side. That ordering is probably right given the existing test, but I should confirm it against the generator. The two long-side middles face each other, so both should bend at the same height, which is the z of their second point at index 5. The short-side middle should sit one 16 mm dowel diameter lower. I also pin the second mid dowel's start x at 1.154, consistent with the 0.834 + 0.004 + 0.008 offset the existing test uses from the other face.

Only the test file needs to change. If the generator currently gets any of this wrong, these tests will expose it, and the production fix would then be separate work. The `System.Collections.Generic` import is needed for the `HashSet<string>`.